Other parts of the code refer to position-execution-type values that this enum does not define. Some are just other names for the by-volume and target-position modes; others are separate modes with no member at all. The enum needs to cover every name they use, so that code compiles and each name maps to the intended value.

Right now the enum holds only two members: Order_ByVolume at 0, described as 执行仓位, and Order_ByPostion at 1, described as 目标仓位. Callers elsewhere probably use names like Volume, PostionExcuteTypeMV and TARGETVOLUME for those same two modes. They also use names like 成交比例, UserSetVolume, CancelOrder and DirectionsVolIsMarket that match neither mode. Those references cannot resolve, so they need their own members here.

I am adding aliases that point at the existing members, not new numbers. That way Volume and PostionExcuteTypeMV equal Order_ByVolume and TARGETVOLUME equals Order_ByPostion, and any comparison or switch on stored values behaves the same. The states that really are new get distinct values from 2 to 16, so none collides with 0 or 1. A test should pin down that each alias equals its base member. It should also check that the new states keep their numbers, because stored or serialized values depend on them. One edge case: aliases share underlying values, so Enum.GetName and ToString on 0 or 1 may return an alias instead of the original name. Any display or parsing code that relies on names still needs a look.